The custom text box control in oEd7 is named mEdO, which is unclear. It is really the framework's text box, and the #region around its definition already calls it BFTextBox. Rename it to a readable name so forms that declare text boxes say what they hold, and the type matches the other BF controls.

The class in oEd7 derives from TextBox and implements IBFMarginAndPaddingChanged, IBFColourControls and the other BF interfaces. Its region label already says BFTextBox, but the class is declared as mEdO. In this designer file, textBoxPath is declared and constructed as oEd7.mEdO. The same holds in many other forms: proxy settings, login, the hotkey editor and licence panels. I will rename the partial class to BFTextBox in both partial files. That covers its constructor, the static instance field and GetInstance.

A type alias or a thin subclass named BFTextBox would keep the old name alive. That spreads confusion and adds an extra type for the designer to cope with. So every reference moves to BFTextBox, including those written without the namespace prefix under a using. Properties and behaviour stay the same, including the Ctrl+Backspace word delimiters. Afterwards I need to look for string-based references such as resources or reflection, which the compiler will not catch. A clean build, and the form opening with its path box working, show the rename is complete.